Post-flop betting rounds close on the wrong seat. Heads-up, the second seat should close every round, even after betting on the flop; with three players, action should run from the small blind round to the last live seat before it. Turn order must follow these rules.

When a new betting round starts, the reset loop clears givenChips and isCalled for each seat. It also recomputes endIndex, but only for a seat whose presentStat is NONE. That body walks back from that seat to the nearest earlier seat that is neither folded nor all-in, wrapping past seat 0. Heads-up, no seat is NONE, so endIndex is never updated. With several NONE seats, each one overwrites it, so the closing seat is counted from whichever NONE seat is processed last. Post-flop action opens at the small blind, or at the next live seat after it, so the closing seat has to be counted from the small blind's seat. I will key the condition on PlayerState.SmallBlind. This reuses the existing backward search instead of adding a second one. It should still work when the small blind itself has folded or is all-in, because the search only looks at earlier seats.

The same fix needs the first-actor code elsewhere to agree. Its check for "small blind can't act" requires folded && all-in, which should be ||. Its wrap-around index uses j-1 where it should use i+j-playerNum. Card.GetIndex also has to accept "10h" so the tests can deal tens. The tests should pin the exact seat order across full hands. One is a three-player hand where the small blind folds on a later street. The other is a heads-up hand where seat 1 closes every round, including after it bets on the flop.